The map viewer does not behave properly under Mono, and on any machine other than the author's. Clicking the map opens a tile from a hard-coded D: drive path and ignores the configured tile folder. The mouse wheel does nothing over the map. Maximizing or restoring the window leaves the map at its old size. Opening the log folder fails when its path contains spaces. All four should work wherever the configured tile folder is.

Four problems sit in Form1. The tile test in pboxMap_Click reads a constant path under D:\HAM\APRSIS\OSMTiles. That should come from OSM_settings.OSM_LocalPath, the same folder the drawing code in the other module is moving to, so the constant becomes a variable built from the setting. The file stays read through a FileStream as before. OpenLogfileFolderToolStripMenuItem_Click passes strLogFileFolder to explorer.exe unquoted. A path with spaces then splits into several arguments, so I wrap it in double quotes. The Try/Catch still reports a failure in a message box.

Under Mono, wheel events go to the control that has the focus, not the one under the pointer. A PictureBox never takes focus by clicking, so the wheel handler on pboxMap never fires. The simplest fix is to focus pboxMap in a new MouseEnter handler. Forwarding the wheel from the form would also work, but it adds more plumbing. In the window-state handler, the Select sets WindowState, but Mono does not resize the content afterwards. So after the End Select I call fit_form_content() in every branch. That should be harmless on Windows, where the resize probably happens anyway, though fit_form_content being called twice still needs a look.

Tests should pin down several things. Entering the picture box gives it the focus. The wheel then changes Coordinates.zoom by one level, clamped to 0–19, and the status strip shows it. The tile drawn comes from OSM_LocalPath. The helpers used on the Mono path, such as get_pboxWidth and get_pboxHeight in the module code, still give correct coordinates.